In the result screen's InitializeUI, the two panels looked up as "ResultFraction" and "ResultAward" are held in locals named temp1 and temp2. The names say nothing about what each one is. Rename them so the code reads clearly, with no change in behaviour.

InitializeUI selects the "ResultFraction" and "ResultAward" objects through Utilities.Select and keeps them as temp1 and temp2. It adds both to _characterTie.AdditionalModuleList and then calls Initialization(), so the FindModule lookups can find modules on those panels. Nothing in the names ties temp1 to the fraction panel or temp2 to the award panel, and the comment about the two result panels has to make up for that. I'm renaming them resultFractionPanel and resultAwardPanel. This fits the same cleanup elsewhere, where player1 becomes selfPlayer.

I could reuse the later assignments to _resultFraction and _resultAward instead, since they select the same objects again. Moving them above Initialization() would change the order of side effects in this method, so that needs its own look. For now I'm only renaming, which leaves the Select calls, the insertion order into the list and the Initialization() timing unchanged. No test is needed beyond checking that both panels' modules still resolve.